The domain DTOs still live under the old product name: this one sits in the Jaldatia.Domain.Dtos namespace and colours its rows from JaldatiaColor. The product is now called Bestmix, and the domain layer has to follow so that it builds against the renamed enums and types. The row colouring has to look and behave exactly as before.

RecalculateAnalysisUpdateInfo imports Jaldatia.Domain.NorrorelEnums and declares itself in Jaldatia.Domain.Dtos. When processing starts, it paints the row orange at 0.3 opacity with a 0.4 alternate stripe. When it finishes, it fixes Duration from EndTime minus StartTime and switches to green with the same opacities. The related files move to the Bestmix namespaces and the Bestmix-prefixed names, such as BestmixDomainType, BestmixImage and BestmixFormulaNutrientValueType. Once that happens, this file would no longer resolve its imports or JaldatiaColor. It has to move with them.

The change is purely mechanical. I rename the using, the file-scoped namespace and the four colour references, and I leave the opacity values, the Duration calculation and the comments exactly as they are. I won't add aliases or a shim type to keep the old names alive. That would split the domain across two names, and the other files are renamed outright. Other code probably still references Jaldatia.Domain.Dtos, so those callers need a look too. Something also needs to check that BestmixColor really exposes Orange and Green with WithOpacity. A sibling file also renames RestoreUpperLower to RestoreLimits, which is not just a prefix change, so I shouldn't assume every rename is only a prefix swap. A test should confirm that the orange and green colours are still set at 0.3 and 0.4 opacity, and that Duration still comes from the recorded times rather than the current clock.